The test methods carry numbered prefixes like P7_ and P8_. These numbers say nothing about what is tested. When a test fails, the reader has to work out which area it belongs to. The test names should start with the feature or class under test, such as the file handling or CHtmlCreater, or with no prefix at all. Nothing about what the tests check should change.

Today the tests in this file are named P7_ListeZeigtDieDateienDesShoptyps_UndDerEditorSpeichertMitCrLf, P7_Zusammenfuehren_BehaeltUmlaute_UndLoeschtDieQuelleMitDemZielnamenNicht and P8_CHtmlCreater_FuelltDieVorlageMitJederZeileDerDatei. The P-numbers probably come from a list of scenarios that the names themselves do not explain. The two P7 tests cover the file list and editor and the merging of files, so I give both the prefix FUGS_FILES_, which groups them by that area. In the P8 test the class name CHtmlCreater already follows the number, so I only drop the P8_. Keeping the numbers and adding comments would leave the test runner output just as opaque.

Only the method names change. The bodies, the [Fact] attributes and the namespace stay the same, so the tests check exactly what they checked before. The other test files get the same treatment: P1–P9 and C1 lose their numbers, and some get names by class or feature, such as FEinstellungen_, FPortsAuswahl_, CopySystemDll_ and COpticonDll_. Anything that filters tests by the old prefixes, such as a build script or a CI filter, still needs a look.